The group data-access methods in the database business layer use local variable names that are confusing or clash with their surroundings. In IsExistsGroup, the counter local has the same name as the method itself, and the query result is called TableData. InsertNUpdateGroupRecords uses lstAllTableData for what is a single-record list. These names break the project's Hungarian-style conventions (n for counts, list for lists) and make the code harder to read and review. Rename these locals to descriptive, convention-following names. Behaviour, SQL and return values must stay exactly as they are.

IsExistsGroup builds a query on CreateTimeTicks. When bIsCloudAccount is set, it also filters on an escaped CloudUserID. It loads rows through DatabaseHelper.GetTableDataEx<GroupInfosInDb> into TableData. When the list is non-null and non-empty, it stores TableData.Count in a local that is also named IsExistsGroup, then returns it. An empty catch keeps the default of 0. Naming a local the same as its enclosing method compiles in C#, but it reads as recursion or a method reference. The value is a count, not a boolean, so nGroupCount fits the n-prefix convention and says what it holds. TableData becomes listGroups.

InsertNUpdateGroupRecords declares lstAllTableData outside the try. This matters because the finally block passes the same list to DatabaseMicrosoftSqliteHelper.BatchInsert. The list always wraps one GroupInfosInDb, so "AllTableData" overstates it. I rename it to listGroupInfos and keep it declared outside the try. Moving it into the try would break the finally block's use of it. Any rename has to cover all four uses: the declaration, the assignment and first BatchInsert, and the call in finally. If the list is constructed before an exception, the finally call still receives the same list. If the exception comes earlier, it still receives null, as it does now.

I am deliberately leaving alone the things the code hints at but that would change behaviour. That includes the string-concatenated SQL, the swallowed exceptions, and the odd naming of InsertNUpdateGroupRecords. IsExistsGroup also keeps returning int, although its name suggests bool. Changing that signature would ripple into callers. This stays a pure rename of locals with identical semantics. The same convention cleanup is probably being applied to sibling business classes in other files, and those should be checked for consistency. Nothing outside the method bodies changes, so callers need no edits.

A test for this should pin down that behaviour is unchanged. IsExistsGroup should return 0 for a missing CreateTimeTicks and the row count for a match. With bIsCloudAccount true and a different account key, it should return 0. InsertNUpdateGroupRecords should still return the primary helper's BatchInsert result, and the finally block should still attempt the secondary insert.